In a project whose events can have either exponential or normal lives, the life-time simulation does not handle normal life distributions. Such an event gets no rate and is routed down the path meant for sub-tree events, so its life is never drawn from its own mean and spread. Events with a normal life distribution should fail at times drawn from a normal distribution with their life mean and deviation, kept positive. The simulated mean life, fault rate and unreliability curve for mixed trees then reflect the model. Exponential events must behave exactly as before.

Right now each event's own failure time is the inverse of the exponential CDF, -ln(1 - dprob) / lam, computed inline at two places: the main draw loop and the branch for events that are not in m_htSparePartList. SetEventRates puts the rate in dProb. Outside probability mode it uses dLamda when nDistributeFun is 0 and 0 otherwise. A normal life distribution (nDistributeFun 1) therefore ends up with rate 0. The doc comment says rate-less events go to SimuSpecTreeHapStateAndOccTime, which exists for sub-tree events and knows nothing about a life mean. So a mixed tree's normal events are simulated wrongly.

I'll pull the time draw into one helper used at both call sites so the two cannot drift apart. For anything that is not a normal life with a positive dLifeAverage, it keeps the exponential inverse, dividing by eventdata.dProb. That is probably the same value lam holds at those sites, but I need to check. For a normal life it uses Box-Muller: dLifeAverage plus the square root of dLifeFangCha times -2 ln(dprob), times cos(2π·u), with u a fresh ngtIndex(0) draw. dLifeFangCha goes under the square root, so it acts as a variance. I clamp it at 0 so a bad negative entry cannot produce NaN. A normal draw can be zero or negative, so I redraw until the time is above 0, taking a new uniform for the first factor on each retry. Reusing the caller's dprob as the first uniform keeps the existing comparison against m_dTimePoint and state assignment unchanged.

In SetEventRates I considered leaving the rate at 0 and special-casing normal events wherever dProb is tested. That would touch every place that uses "rate > 0" to pick a path. Giving a normal life 1 / dLifeAverage keeps it on the ordinary draw path, and the number is a reasonable rate for anything else that reads dProb. If the mean is not positive it stays at 0 and goes the old way, as before. The doc comments on both methods need updating to match. Edge cases: Math.Log(dprob) needs dprob above 0. The first call site guards this with dprob > 0, but the spare-part branch's guard still needs a look. Retries may need several draws when the mean is small relative to the spread.

For tests, the project-creation helper needs a mode-2 option that selects the mixed-rate radio button. The life-time form driving should be factored into a shared helper returning mean life, fault rate at 200 and the curve. The existing exponential OR-tree test must still pass unchanged. A new test should build a tree with a normal-life event and check that the simulated mean life lands near the analytic value. That pins down both the Box-Muller draw and the positivity redraw.